The restaurant floor screen in the waiter app has no end-to-end test proving that it shows the venue's real open tables. Add a test where a signed-in waiter opens an order on a new table. The rendered floor should then list that table next to the tables the venue already has open, each labelled with its number, so a regression in loading the floor gets caught.

The existing PosJobsTests work against a shared VenueFixture. They sign in by PIN, send order ops through SendOrderOpAsync, and render pages in a Ui context. None of them checks what PosRestaurant draws. The fixture probably seeds open orders on tables 1 and 3, which I should check. I want one test that goes from the API all the way to the rendered component. The waiter opens an order on table 5 with allow_clock_in set, since the waiter may not be clocked in yet, and I assert that the op is not an error. Then I sign in through WaiterSession in a fresh Ui and render PosRestaurant.

The floor loads asynchronously, so the check has to sit inside WaitForAssertion with a timeout of a few seconds. I match on the text of the bold elements and use a subset check rather than equality, because the fixture is shared and other tests may open more tables. That keeps the test from depending on the order tests run in while still requiring T1, T3 and T5 to appear.